The customer same-day closed-position monitor query, when it is run more than once on the same socket request object, attaches its receive-failure and multi-packet receive-complete handlers again on each run. This likely causes duplicate failure reports, progress updates and results for a single response. The handlers should be attached only once per request object, and attached again if a different request object is used.

Right now InitSocketRequest subscribes an anonymous lambda to SocketRequest.OnRecFailure every time it runs. In the multi-packet branch, entered when _maxPacketIndex > 1, another lambda is subscribed to OnRecComplete each time. Anonymous lambdas can't be unsubscribed with -=, so every re-initialization on the same SocketRequest stacks one more handler. A failure then raises Failure several times, and each completed packet runs the processing several times. That probably skews the progress message and the final result.

I'll keep a private field per event recording which request object already has that handler, and compare it with ReferenceEquals. If the owner matches, I skip subscribing. If SocketRequest has been swapped for a new object, the comparison fails and I subscribe on the new one, which is correct because the new object has no handlers yet. Storing the lambdas in fields so I could unsubscribe them first would also work, but it is a bigger change and still leaves handlers on old request objects. The failure guard can simply return early at the top of InitSocketRequest. The complete guard has to wrap only the subscription, because the first-packet progress message and the ProcessSocketStatus(Progess) call after it must still run on every pass. A test should call the init path twice on the same SocketRequest, fire each event once, and check that the handler runs once. It should also check that assigning a new SocketRequest still gets subscribed.